SensorDataDirect no longer builds against Serv.DataDirect.ITableNameObject. The interface now appears to expect settablename, SetTodefault and Time_ReceivedName and no longer to include newTableName. The class should satisfy the interface again, so callers working through it can redirect and reset its table.

Today SensorDataDirect binds only newTableName to ITableNameObject. settablename, SetTodefault and Time_ReceivedName are plain public members with no Implements clause. In VB a matching name is not enough; each interface member has to be named explicitly. So if the interface now lists those three and drops newTableName, the class fails to compile on both counts. The same fix is probably needed wherever else the interface is implemented; the OBJ-namespace class, for example, needs the same Time_ReceivedName binding.

I can't simply re-add newTableName to the interface, because that would force every implementer to supply a minute-resolution table name. So I take the Implements clause off newTableName and keep the method public, since direct callers probably still use it. I then attach the clause to the three existing members, leaving their bodies as they are.

A test should cast a SensorDataDirect to ITableNameObject and check three things. Calling settablename should change the table name. SetTodefault should restore "SensorDatas". Time_ReceivedName should return Prop.Time_Received.